The desktop's main window has fallen out of step with the management service's contract. Several states it checks for no longer go by the names it uses: ownership, disk health, operation outcome, licence status, recovery problem kinds, integrity protection and OAuth kind. The unmount request also sends the wrong field name. As a result, failed or cancelled operations may go unreported, ownership alerts may not fire, a corrupted disk is not treated as critical, and licence badges show the fallback label. The window should recognise every current state again and show the right label, alert or error for each.

The main window reads the service's state and maps it to labels, colours and alerts. It does this through switches and pattern matches on enum members and, for the licence badge, on raw state strings. Right now it tests for member names like OwnershipState.Uncertain and Lost, ManagementOperationState.Error and Cancelled, ProviderAuthenticationKind.OAuth, IntegrityProtectionState.Enabled, and older RecoveryProblemKind names such as CachedCleanAvailable and CorruptedDirtyCachedOnly. The contract types now name these OwnershipUncertain, OwnershipLost, Failed, Canceled, OAuthPkce, Active, RepairableCleanCache and so on. DiskHealthState also has a Corrupted value that the window never looks at. The other desktop windows are being brought in line the same way. AddDiskWindow moves from Faulted to Failed and from LocalFolder to Local.

The string-keyed licence badge is the quiet failure. "Active", "Grace" and "Offline" never match what the service reports now, which is "Licensed", "ReleaseGraceStart" or "ReleaseGraceActive", and "OfflineGrace". So those states drop into the fallback arm and show a misleading label. Both grace strings should map to the same "Grace period" label. Expired, Invalid and NotActivated keep their arms. The unmount payloads are anonymous objects, so nothing catches a wrong field name. They send Force, but the service expects DisconnectAnyway. That means the explicit "disconnect anyway" path chosen after the user picks No probably reaches the service without the flag it needs. Both the initial BeginUnmount call with false and the follow-up Unmount call with true have to be renamed.

I am renaming the checks in place rather than adding a translation layer or aliases on the service side. The contract is the source of truth, and the desktop should compile against it directly. A mapping layer would just be one more place for the names to drift apart. I could also turn the licence switch into an enum match, but that is a larger change. For now I keep the string switch and match the service's current names.

Corrupted is the one new meaning, not just a rename. A corrupted disk is at least as serious as a critical one. So IsIntegrityCritical should treat Critical or Corrupted as critical, and the health label should show "Critical" for both. IsOwnershipCritical keeps its documented intent: doubt counts as critical, not only confirmed loss. Its doc comment still says "Uncertain and Lost" in prose, which reads fine. The inline comment in the unmount handler lists the state names ("neither Cancelled, Error nor Completed"), so I'll update it to the new spelling. The RecoveryConflict retry loop keeps its ordinal ErrorCode comparison; only its Failed check changes.

Every result check after OperationProgressWindow has to move from Error to Failed. That covers the recovery scan, repair, VHDX export, the recovery fork loop, unmount and the integrity scan. If I miss one, a failed operation slips into the success branch and shows a stale summary or nothing at all. The same goes for the Canceled check in unmount, which otherwise would fall through into the "sync didn't finish" prompt.

Tests should pin down several things. Corrupted health makes a disk integrity-critical and gets the critical label. OwnershipUncertain and OwnershipLost both count as ownership-critical. A Failed final state routes to ShowManagementFailure. A Canceled unmount returns without a prompt. The unmount payload serialises a DisconnectAnyway property. Each licence state string, including both grace variants, yields the intended label. The other desktop windows probably need a look for the same stale names beyond the ones already changing.